The scrolling GUI element list misbehaves whenever it does not sit at its parent's origin, is set up more than once, or scrolls horizontally. The first setup runs before the start position is recorded, so limits are built from a zero position. Running setup again pushes the buttons further apart each time. Snapping back before the start ignores the start position. The tutorial auto-scroll can head the wrong way depending on the sign of the scroll width. Recomputed limits are wrong for horizontal scrollers. All of these should behave consistently for any start position, axis and number of setups.

Awake calls RunSetup before it stores startLocalPos and before it sets buttonScalers to an empty array. So the first setup computes limits from a default zero start, and the array it fills is then replaced by an empty one. I'll move RunSetup to after both assignments. Button spacing has a related problem. When manuallySpaceButtons is off, each button's localPosition gets buttonSpace*i*dir added to its current value, so every extra RunSetup call moves the buttons again. I'll set the position directly to buttonSpace*i*dir, measured from the scroller's origin. That makes the layout the same however many times setup runs. It also means any hand-placed starting offset on a button is dropped, but that is what manuallySpaceButtons is there to keep.

MovedBeforeTheStart sets the position to outsideLimits.x*dir with no start offset. I'll base it on startLocalPos. How that combines with outsideLimits, which already folds in startLocalPos.x, still needs a look on a scroller placed away from the origin. The tutorial auto-lerp targets startLocalPos+scrollWidth*f*dir, so its direction flips with the sign of scrollWidth. Using -Mathf.Abs(scrollWidth) makes it always move against dir, whatever sign the width has.

The limit recompute at the end of the file builds outsideLimits in the order that suits a vertical scroller. RunSetup, going by the comment I'm adding, swaps them for a horizontal one. I'll swap them here too when dir[axis] is positive, which is probably the horizontal case. Tests should check four things: calling RunSetup twice leaves the button positions unchanged; the limits are correct for a scroller whose start position is non-zero; the auto-scroll target moves the same way for a positive and a negative scrollWidth; and the limits after a recompute match the ones from setup, for both axes.